In the world gacha winners popup, a user-info lookup that fails leaves the coroutine dereferencing a null result and throwing. Closing the popup before its name labels exist also throws. Both paths should end quietly without errors, so the popup stays usable and closes cleanly.

After the search coroutine destroys the loading indicator, it activates UserInfoPopup and calls Initialize with userInfo.name, userInfo.leaderInfo.FACE and other fields. It never checks whether userInfo came back. A failed search therefore raises a null reference right there, and the info popup is left half shown. The fix is to stop the coroutine with yield break when userInfo is null. That check has to come after the loading object receives SetDestroy, so the spinner still goes away, and before the popup is activated, so no empty panel appears. I am not adding any user-facing message here; that would probably need a separate decision.

Close iterates nameLabels directly. When Close runs before those labels were ever populated, probably from closing early, the foreach throws and gameObject.SetActive(false) never runs. Putting a null check around the loop lets the popup hide in every case. Tests should cover a null search result, where no exception is thrown, the loading object is destroyed and the info popup stays inactive. They should also cover Close with nameLabels unset, where the popup still deactivates.